When CompleteInterfaceMethods is called without an implementation object factory, it still goes on to implement interface properties once methods were created. Property completion should only be attempted when a factory is actually supplied, so callers without one get method completion alone. The summary comment should state this condition.

Today CompleteInterfaceMethods asks the method implementation service for the interface methods to implement and passes them to MethodHelper.ImplementMethods along with implfactory. If that reports created objects, it always calls PropertyHelper.ImplementProperties with the same implfactory. The result is OR-ed in, so the return value stays true whatever the property step returns. Nothing checks whether implfactory is null. Method implementation may cope with a missing factory, but the property step probably expects one. A caller passing null therefore either fails inside the property code or gets properties it did not ask for.

The smallest fix is to add implfactory != null to the condition guarding the property call. I would rather not return early on a null factory: that would also skip method implementation and change the result callers see. The return value is unchanged in every case, since the property step never lowers it. I will extend the summary comment to name the factory condition.

A test should call this with a null factory and a non-empty method list. It should check that methods are still implemented, that the result is true, and that no properties are created.